In the connection tester's registry checks, a few local variables have names that mislead readers. In the .NET framework detection loop, the version string read from each setup key is called `href`, as if it were a link. In the HKCR and HKLM key-value checks, the value read from the registry is called `value1`, which is easy to confuse with the expected `value` parameter it is compared against. Rename them so each name says what it holds. Behaviour and progress messages must not change.

The .NET detection loop opens each subkey under the setup key and reads its "Version" value into a variable named `href`. It tests that the value is non-null and starts with "3.5" to set `net35Installed`, then puts it into the progress message along with the service pack. The name looks like a leftover and says nothing about a version number, so I'm renaming it `versionNumber`. `CheckHKCRKeyValue` and `CheckHKLMKeyValue` both read the existing registry value into `value1` and compare it with the `value` parameter. A name that differs from the parameter by one digit makes the comparison `value1 != value` hard to read at a glance. `currentValue` makes it clear which side is what is already in the registry and which is the expected value.

This is a pure local rename. Each variable is declared and used only inside its own method, so nothing else in the project should refer to them. I'm keeping the explicit declarations at the top of the check methods rather than restructuring them, because the point is clarity without touching control flow. The null check and the "3.5" prefix test stay exactly as written. The reported text is still built from the same pieces in the same order, so users see identical messages.

Since behaviour doesn't change, no new test is needed. If there are existing tests for the HKCR/HKLM checks or the .NET detection, they should still pass, and the progress message for a detected framework should read the same as before. A clean build is the main confirmation that every use was renamed.